Android notifications have two faults. Tapping one notification can open the data of a different notification, because the newest notification's extras overwrite those of older ones. Messaging-style notifications also show wrong timestamps for their messages. Each tap should open its own notification's data, and message times should be correct.

Right now every notification builds its PendingIntent through PendingIntent.GetActivity with request code 0 and PendingIntentFlags.UpdateCurrent. Android treats intents that differ only in extras as the same PendingIntent. So each new notification rewrites the SaveInfo, NotificationId and NotificationGroup extras of every earlier one, and tapping an older notification gives the newest payload. Using the notification ID as the request code keeps them apart. I keep UpdateCurrent, so posting again under the same ID still refreshes its extras. A test should post a second notification in a new group with a different payload, then tap the first and check it still opens the first payload.

The MessagingStyle messages are stamped with DateTime.Now.Ticks. Ticks are 100-nanosecond units counted from year 1, but Android expects Unix epoch milliseconds, so the times come out absurd. DateTimeOffset.Now.ToUnixTimeMilliseconds() gives the right unit. A test should check every message timestamp falls between a value taken before pushing and the current time.